The method that loads the two time-keeping lookup tables and fills in the in/out lookup names on each row uses names like dataTable, array, item, item2, item3, item4 and array3. These names don't say which lookup table a value came from, or whether it belongs to the time-in or time-out side. Anyone reviewing or debugging this code has to trace every use to work that out. The locals should have names that say what they hold. Behaviour, queries and results must stay exactly as they are.

Right now the method loads two lookup tables into m_dataSet under tableLookup1 and tableLookup2. For each one it builds a one-element DataColumn array through DataColumnArrayFactory.Create and sets it as the table's PrimaryKey, keyed on colKey. The size and index come from IntConstants.Get calls whose values I can't read directly, so I treat them as opaque. Later, for each row oDataRow3, it calls Rows.Find on both lookup tables, once with the colTimeIn value and once with the colTimeOut value. The first table takes precedence: if it has a match, colInLookup or colOutLookup gets colLookupName1 from it. Otherwise the second table's colLookupName2 is used. A separate block then builds a SQL string from a string array joined by StringConcatenator, with parameters for colDate, paramForget and paramUnknown.

The trouble is purely in the names. item and item2 are the time-in matches in the first and second table, and item3 and item4 are the time-out matches. Nothing in the names says so, and the two pairs differ only by a digit. dataTable and dataTable2, array and array2, and array3 tell the reader nothing either. This makes it easy to mix up the fallback order or to pair a row with the wrong name column when editing this code.

I plan to rename the locals only. The tables and their key arrays become firstLookupTable/firstLookupKey and secondLookupTable/secondLookupKey. The four Find results become inFirstLookupRow, inSecondLookupRow, outFirstLookupRow and outSecondLookupRow, which encode both the direction and the table. The SQL fragment array becomes sqlParts. The code does invite more than that: the two load-and-key blocks and the in/out lookup blocks are near duplicates, and a small helper would remove the repetition. I'm not doing that here. The lookup code sits inside a try with a bare catch that swallows failures, so any restructuring that shifts which statement throws could silently change results. I'm also leaving the expression m_dataSet.Tables[tableLookup1].Columns[colKey] as it is rather than switching it to the new table variable. It's equivalent, but keeping it leaves the statements untouched apart from the identifiers.

The main edge case is name collisions. C# rejects a local that reuses a name from an enclosing or overlapping scope, so I need to check that none of the new names already exists elsewhere in this method. The compiler will catch it if I miss one. The lookup locals are declared inside the try, so they stay scoped there, and sqlParts lives only in the block that builds that query. The shared sql and query variables keep their names.

Nothing outside this method should need to change, since only locals are involved. Still, it's worth a quick search to make sure no nearby code was written with these exact local names in mind, for example a copy-pasted sibling method.

A test should pin down that behaviour is unchanged. Both lookup tables should end up with a primary key on colKey after loading. When a time-in or time-out value exists in both tables, the first table's colLookupName1 wins. When it exists only in the second table, colLookupName2 is used. When it's in neither, colInLookup and colOutLookup are left alone. For the SQL block, the generated command text and its three parameters should match what is produced today.